The invoice delete service needs to work with the invoice object's current invoice-number property, `cRechnungsNr`. It still reads the old spelling, `cRechnungsnr`, when it builds its error messages. When deleting an invoice fails, for example because it is not a draft, a payment exists, or the user lacks the right, the message must still name the affected invoice by its number. Otherwise users cannot tell which of several selected invoices was refused. The wording and behaviour of every message should stay the same. Only the source of the number should follow the invoice type as it is now.

In the delete service, a switch over `RechnungDeleteTyp` appends one localized message per failure reason to `errorBuilder` via `AppendFormat`. Each message gets the invoice number from `rechnung.cRechnungsnr`. The cases that pass the number are `IsNoDraft`, `ExternalInvoiceExists`, `OrderPreventsChange`, `ZahlungExists`, `ZahlungToRechnungskorrekturExists`, `Error` and `NoRight`. A later case carries a comment saying its message has no placeholder, so it does not include the number at all.

The invoice object's number property is now spelled `cRechnungsNr`. `RechnungActionService` reads `rechnung.cRechnungsNr` when it builds its invoice-correction parameters, so this service has to match. The old lowercase accessor probably no longer resolves against the invoice type this file uses, which would leave the file failing to build. I also want the file to import `prireTec.classes.solsaTec` next to the existing `prireTec.classes.solsaTec.Rechnung` import. The type or member that `rechnung` now resolves to probably lives in that parent namespace. I should confirm which declaration the compiler actually binds to before relying on that.

I could add a compatibility alias `cRechnungsnr` on the invoice type and leave this file untouched. I prefer to switch the call sites. An alias would keep two spellings of one value alive, and the other service already uses the new name. Consistent call sites make a later search for the property reliable. The change here is a mechanical replacement in the seven format calls plus the import. The resource keys and their texts stay as they are, so what the user sees is identical as long as the value is the same.

The `RechnungDeleteTyp` enum also lists `None` and `InvoiceCorrectionExists`. The switch has to keep handling those the way it does today. This rename must not touch that branching.

There are a few edge cases. `AppendFormat` substitutes `{0}` with whatever the property returns. If the number is null, as it might be for a draft not yet numbered, the message simply shows an empty slot. That matches the old behaviour, provided both spellings read the same underlying field. I need to check that the new property returns the identical value and does not, for instance, format or trim it differently. Otherwise the `IsNoDraft` text could change subtly.

Besides `RechnungActionService`, any other consumer of the old name should be searched across the solution, especially in the forms project and reports. Reflection-based bindings or grid column names that use the string "cRechnungsnr" would not be caught by the compiler and need a manual look.

A test should run each delete failure type through the message builder with an invoice that has a known number. It should assert that each message contains that number, matching the old output exactly. Such a test would fail if a case quietly lost its placeholder value. It should also assert that the placeholder-free case stays unchanged.